When a comment is added from the ticket notes modal for a ticket that has not been saved yet, and the ticket is identified only by its TicketUniqueID in the query string, the note is not kept with that ticket's pending session data. Such notes should be held in the session under the unique id until the ticket is saved, so nothing is lost.

Right now the SessionId property reads only the "sessionId" query string value and falls back to an empty string. A caller that opens the modal with just "TicketUniqueID" gets no session key. When itm is null, the save path always builds a new TicketCommentEntity stamped with the management user's UserID. For a ticket with TicketId of 0 there is no saved row to attach that comment to. Some notes already go through SaveToTicketSession, so the session store is the natural holding place for unsaved tickets.

I plan to make SessionId fall back to "TicketUniqueID" when "sessionId" is missing. "sessionId" keeps priority, so existing callers behave the same. In the itm == null branch, if TicketId is 0, I call SaveToTicketSession and return before any entity is created. Editing an existing item is untouched. I still need to check that SaveToTicketSession keys on SessionId and works when both query values are absent, and that the save path that later stores the ticket picks up these pending notes. A test should show that a new note on an unsaved ticket ends up in the session under its unique id and creates no database comment.